In the machining inverse kinematics, the axis5 center offset is subtracted from the target position without being rotated by the axis4 rotation. Axis5 is carried by axis4, so whenever axis4 turns with a nonzero axis5 offset, the computed translation is wrong and toolpaths land in the wrong place.

Right now the translation is built as position minus the rotated axis4 offset minus the raw _kinData.Axis5.axis_center_offset. The axis4 offset goes through m1.MultiplyVector, but the axis5 offset never does. The comment even states this on purpose: axis5 "is never rotated". That is geometrically wrong. Axis5 rides on axis4, so its center offset lives in the frame axis4 has already turned. It needs the same m1 rotation before it is subtracted. The error only shows up when axis4 is not at zero and the axis5 offset is nonzero, which is probably why it went unnoticed.

The fix is to apply m1.MultiplyVector to the axis5 offset as well, and to rewrite the comment to say both offsets turn with axis4. One option is to guard it behind a zero check like the axis4 offset has. I'll skip that, because rotating a zero vector gives zero anyway, as the existing comment already points out. A test should put a nonzero axis5 offset in with axis4 rotated, for example 90°, and check that the translation uses the rotated offset. A second case should confirm that with zero rotation the result is unchanged.